When a user picks a bitmap through the file dialog on the image quality page, a file that cannot be decoded (corrupt, truncated, or not really an image) makes the image load throw and crash the page. Both bitmap-picking paths should instead reject such a file with the same "valid bitmap" error message used elsewhere, leave no file name selected, and let the user try again.

Today both file-selection handlers build a BitmapImage with PreservePixelFormat, set UriSource from dlg.FileName and call EndInit with no protection. EndInit is where WPF actually decodes the file, so a damaged or mislabelled file throws there, probably a NotSupportedException or a FileFormatException. Nothing catches it, so the exception escapes the handler. Only after a successful decode does the code check BitsPerPixel for 1 or 24. The existing rejection path is therefore never reached for files that cannot be decoded at all.

I'll wrap the UriSource assignment and EndInit in a try/catch in both handlers. In the catch I clear strBitmapFileName, show IDS_MSG_VALID_BITMAP with the App's PrinterName as caption, and return. That matches how an unsupported bit depth is reported, so the user gets one consistent message. I'll catch Exception broadly, because the decoder can throw several types and the response to each should be the same. Setting the Uri goes inside the try as well, in case the path is malformed. A test should feed each handler a non-image file renamed with a bitmap extension and confirm three things: no exception escapes, the error box appears, and strBitmapFileName is empty. It should also confirm that valid 1-bit and 24-bit files still load.